Some local names in the watch-folder manager misdescribe what they hold, which makes the code hard to follow. In the inbox scan, the array named `sourceAncestors` actually holds the processed and output directories that must be skipped during enumeration. It is also built through a throwaway list. In the routine that moves a finished source file, the processed-folder snapshot is called `processedP`, which says little. I want names that state what each value is and simpler construction, with exactly the same behaviour: the same directories skipped, the same destinations, and the same activity messages.

The inbox scan works like this today. Under `gate`, after checking `gen` and `isActive`, it builds a `List<string[]>`. It appends the canonical components of `processedPath` and `outputPath` through `WatchPathRules.CanonicalComponents`, uses `OfType<string[]>` to drop the null entries, and copies the list into an array called `sourceAncestors`. That array goes to `Enumerate` outside the lock, so directories under the inbox that hold processed or output files are not fed back into the next pass. The comment above it says exactly that. The name does not: these are not ancestors of any source, they are directories to exclude. The list step adds nothing, because the sequence can go straight to an array.

I'll call the array `excludedDirs` and build it in one expression: select over the two paths, keep `OfType<string[]>`, and finish with `ToArray()`. Null handling stays the same, since the null path still maps to null and is filtered out. The order also stays processed first, then output. The work still happens inside the lock, and enumeration still runs outside it, so the lock comment remains true. I'll leave `Enumerate` as it is. Its parameter name may still use the old idea, which is worth a look, but changing it is optional.

The move routine snapshots `processedPath` and `config.WorkspacePath` under the lock into locals. It checks that the processed folder exists and builds `moveDir` by aggregating the relative directory components onto it. It also uses the snapshot in three activity messages and in `Path.GetRelativePath` for the final message. I'll rename `processedP` to `processedDir`. It could be tempting to read the `processedPath` field directly instead and drop the local. I won't, because the field is guarded by `gate` and can change while the move runs. The snapshot has to stay so that the existence check, the destination and the messages all refer to the same folder. The null-forgiving use in `GetRelativePath` stays as it is, since it sits after the null check.

The same kind of cleanup is happening elsewhere. Short or misleading locals are getting names that say what they hold, and a tuple `.Item1`/`.Item2` is becoming named members. This file only needs its own renames, and no public surface changes. Every use of the old names has to be updated, including the localized message arguments. Otherwise the build breaks or, worse, a message quietly uses the wrong variable. The localized string keys themselves must not change, because their text is the lookup key.

Existing tests should pass without edits. If coverage is thin, a test should pin two things. First, when the processed and output folders sit under the inbox, their files are not listed by a scan, including when one of those paths is null. Second, a file at inbox/sub/a.mp4 ends up at processed/sub/a.mp4, and the message names the processed folder and the relative path.